The inventory editor can't actually edit anything right now. An inventory item has no link to its NBT data: its Tag only points at another item, so enchantments, custom data and anything the editor doesn't model get lost. The copy constructor also copies nothing. Items should keep their raw compound so saving an inventory writes back everything they held, copies should carry full independent data, and the editor should know which items can take an enchantment.

Today InventoryItem.Tag is typed as InventoryItem. That nests an item inside an item and has no bearing on the NBT the game stores, so nothing in the model holds the compound with id, Count, Damage, Slot and the "tag" sub-compound where enchantments live. The copy constructor has an empty body, so a copied item comes out with zero fields and a null Tag. I am making Tag a TagNodeCompound: the item's own compound, which the editor loads from the list and later writes the edited fields back into. Then whatever the editor doesn't model passes through untouched. I'd rather do that than add more properties to mirror each NBT field, which would still drop unknown data.

In the copy constructor, every field gets copied, and Tag gets a deep Copy() cast back to TagNodeCompound. Without that, two items share one compound, and editing one (say, dropping a copy into a second slot) would change the other. When the source has a null Tag, the copy gets an empty compound so Save has something to write into. I'm also adding Enchantable, which checks whether any entry in Constants.enchantments lists this ID, so the UI can decide whether to offer enchanting. Tests should check that a copied item's Tag is a separate instance with equal contents, that a null source Tag turns into an empty compound, and that Enchantable follows the enchantment table. Any code that used the old InventoryItem-typed Tag needs a look.